Neighbour cell arrays passed on to the styled-cell UI still hold null slots wherever a row has no left or right neighbour. Cleanup is called on them, but the nulls remain. Downstream styling should get arrays holding only real neighbour cells.

Before building the UIStyledCells in stage 5, the code calls RemoveEmptyCells on each of the four entries of _NeighborStyledCell (top, bottom, left, right) and ignores what it returns. The comment says the point is to strip null slots left by rows with no left or right neighbour. Since the result is discarded, RemoveEmptyCells probably builds and returns a new compacted array. An array cannot shrink in place, so that is the likely design. The originals still go to the UIStyledCells constructor with their nulls intact.

The smallest fix is to assign each result back into its slot of _NeighborStyledCell. I could instead change RemoveEmptyCells to take a ref parameter, but that touches its signature and any other callers, which still need a look. Reassigning keeps the helper unchanged. A test should cover a selection where some rows lack a left or right neighbour, and check that the arrays handed to UIStyledCells contain no nulls. It should also check that no real neighbours are lost.